Several SeqBattle helpers are called as instance calls through an explicit `this.` in the skill sequence code: SetCharaPat, StartSP, isTargetChr, ChkTeamEnemy, ChkHitWeakBullet, ChkWallBound, ChkMyClientEnemy, ChkHitWeak and ChkCharaCom. That tie to an instance is probably getting in the way of making these helpers static. The skill code should call them in a form that still compiles once they stop belonging to an instance, with no change to how any skill plays. That includes the scene changer, henshin sappou, atomic drop, satan cross, canvas shuriken and coral crash.

These skill routines live in the partial class SeqBattle and reach many shared helpers. In PhaseSceneChangerStart, the henshin sappou start, _AtomicDrop_Preparation and the others, the calls to SetCharaPat and StartSP are written as `this.SetCharaPat(...)` and `this.StartSP(...)`. So are the target filter isTargetChr in the twenty-slot loops, the team check ChkTeamEnemy, the weak-point checks ChkHitWeakBullet and ChkHitWeak, the wall check ChkWallBound, and ChkMyClientEnemy and ChkCharaCom. As far as I can tell, none of these calls needs anything from the receiver except what it passes in. Except for StartSP, the fighter id comes in as an argument, and they look the rest up from shared state.

I plan to make this group static. In C#, calling a static member through an instance reference is a compile error, not a warning. Every `this.`-qualified call to these names would break the build as soon as a declaration gains `static`. So each call site in every partial file that touches them has to become an unqualified call. The unqualified form also works today while they are still instance methods. That lets me land the call-site edits first, safely, with the declarations changed alongside or afterwards.

I could instead qualify the calls with the class name, as in `SeqBattle.SetCharaPat(...)`. The code already does this for nested types such as SeqBattle.HenshinSappouInfo and SeqBattle.AtomicDropExecutionInfo. But that is noisier inside the class itself, and it would tie every call site to the final home of the helpers. If they move later, the edit would have to be repeated. A bare name resolves from inside the class either way, so I use that.

I am touching only the names in that group. Other calls keep their qualifier on purpose. Those include `this.SetPhaseSts`, `this.HenshinSappouChkHitAtkToEnemy`, `this.GetSkillDamageWeakCheck`, `base.GetSkillDamageWeakCheck`, `this.isChrAlive`, `this.SetHitDmagePos`, `this._GetSpOtherEffectPrefab` and `base.StartCoroutine`, because they are not part of this change and may really depend on the instance. Field reads such as `this.G_SklUseID`, `this.G_SklHitID`, `this.G_Ring.G_PhaseID` and `this.G_ChrBall[...]` stay exactly as they are, both inside the arguments and elsewhere. Removing the qualifier from a field would be a different kind of edit, and nothing requires it here. I also keep the argument lists unchanged, for example `ChkWallBound(checkStatus.getChrid(), false, true, NIKUDIR.NONE)` and `ChkHitWeakBullet(receiverId, attackerId, ..., (int)_execInfo.ballSize, false)`. That keeps overload resolution the same.

One thing to check is that no local variable, parameter or nested member in these methods shares a name with one of the helpers. A match would make a bare call bind to something else. Inside SeqBattle itself, a bare name resolves to the same method set as `this.`, so nothing changes there. I also need to find every other partial SeqBattle file that calls these helpers with `this.`. The grab, satan cross, canvas shuriken and coral crash sequences have them, and there are probably more. Any one that is missed will only show up as a build error once the helpers become static.

For verification, the main guarantee is a clean build with the helpers declared static. After that, the behaviour of the sequences should not change. A scene changer, henshin sappou or atomic drop run should still set the same display pattern and start the same SP mode. It should pick the same targets from the twenty slots, skip damage on allies and on fighters in knockback, and stop the ball on the first wall contact, just as before. An existing playthrough or replay of these skills that compares damage totals and final positions would pin this down.